The updator does not reliably end when the main program is gone. If the program quits while the updator is still asking it things, or had already quit when the updator started and left its pipe behind, the updator can hang for ever under Mono or fail instead of closing quietly. A stray updator process left running in the background confuses users and can get in the way of the next start. The updator should notice that nobody answers, exit with code 0 within a bounded time, and tests should cover both cases.

Today each question goes through Ask, which calls Channel.Query and returns whatever result was set, ignoring whether the query got an answer. Under Mono a pipe the program left behind is waited on for ever, so Ask never returns and the updator never ends. Even when the asks get through, the final wait looks the program up with Process.GetProcessById(appPID) and polls HasExited; if the program is already gone that lookup probably throws instead of simply ending the loop.

I'll run the query on a task and wait at most 15000 ms. If it times out or Query reports failure, the program is gone and the updator calls Environment.Exit(0). That is a clean end, not a crash, because nothing is left to update. A per-call timeout inside the channel layer might look tidier, but the blocking happens inside Mono's pipe handling, so giving up from outside is the only bound I can rely on. For the end wait I'll poll Process.GetProcesses() for appPID and sleep between checks. That copes with a program that is already missing and keeps away from WaitForExit, which does not wait under Mono for a process the updator did not start.

For tests, the existing fixture keeps provider in a local variable, so I'll turn it into a readonly field that a test can rewire. One test makes GetApplicationPID kill the app after reading its Id and nulls every later callback, so each following ask goes unanswered. The updator must exit within 20000 ms with ExitCode 0. A second class fakes the stale pipe by writing an empty CoreFxPipe_ixbevo.channel.application file into the temp folder, starts QXPlatform.exe with privatia.welreza, and expects it to exit within 30000 ms. Its finally block kills the updator if it is still running and deletes the file, so a failing run does not leave the next run with a stale pipe.